Three problems in the HTML view. When the body changes, spans in the new content still carry their foreground colour. Text after the last matched tag is dropped from the rebuilt body. Refreshing the tag drop-down crashes if the tag list was never loaded. All three should work.

When the body markup differs from what is already rendered, the code calls RemoveForeColorFromSpan and only then assigns DocumentBodyInnerHtml. If that helper works on the live document, which is probably the case, it cleans the old content and then the assignment replaces it, so the new spans keep their colour. The fix is to assign first and clean afterwards.

The two tag-walking loops have the same flaw. When no further tag is found, the else branch sets data = leftText and breaks out of the loop, and that remaining piece apparently never reaches bodyInnerHtml. Appending data there keeps the tail. A test should use markup with plain text after the last tag. The tag drop-down refresh reads m_TagEntryBlock.Count directly, which throws when the block is null. A null block should be handled the same way as an empty one, by calling AddAllTagIntoDropDown. A test should cover a refresh that runs before any tags are loaded.